The gate-run test for the stage move box only checks where the box lands after a teleport. It never checks that the player can push or pull the box by holding the interaction key. So a broken box interaction, or a wrong push/pull animation, goes unnoticed. The test should cover walking into the box and pushing it, then pulling it back.

Right now the move-box section teleports to 134 and asserts the box's y and the saved PositionY, then moves on to the arena. Nothing drives the player into the box. The trigger now marks a touched MoveBoxObj as the character's NearMoveBox, and the host animator transitions now map PushPara with the PushBox/PullBox bools onto those states. I want the run test to exercise that path end to end rather than trusting the pieces separately. A narrower animator-only test would miss whether the trigger stamp and the input actually combine.

So I walk right with "key D 40", then hold R plus D for 60 frames. I assert the box x passes 136.5 and the animator is in PushBox. Then I swap D for A, wait 40 frames, and check that the box moved back by more than 0.3. I also check that it stays about 1 unit ahead of the player, which shows she is pulling it and has not let go. The thresholds are loose on purpose so frame timing doesn't make the test flaky. ReleaseAll afterwards keeps held keys from leaking into the arena steps.